Storage item types can't carry the per-type rules that checkout and transfer need. There is no way to say whether checking an item out requires a destination location, whether it requires a party, or whether items of that type may be transferred at all. The list of storage item types should also behave like the other global lookup lists (court type fees, statutes, lookups and so on) so that it is handled the same way across the system.

Today cStorageItemType exposes a few settings, including ItemMaintenanceRightName, each stored through GetValue/SetValue and tagged with a DBColumn attribute. Nothing describes checkout requirements or transfer permission. The collection cStorageItemTypes inherits FENRIZABaseClassCollection directly, unlike the lookup types that are moving to cGlobalList. I'll add three Boolean properties as bit columns, RequireToLocationToCheckOut, RequirePartyToCheckOut and AllowTransfer, using the same CBoolFromObj getter pattern as the sibling classes. That way a null or missing value probably reads as False, which keeps existing rows behaving as before. I'll switch the collection's base to cGlobalList(Of cStorageItemType), matching the sibling classes.

The matching database columns still need to exist in the storage item type table, or loads and saves will probably fail on the unknown column. I should check that nothing relies on members that FENRIZABaseClassCollection offers but cGlobalList might not, and that the checkout and transfer screens actually read the new flags. A test should confirm that a type saved with each flag set to True reads back True, that null values read as False, and that cStorageItemTypes still loads and enumerates under the new base class.